Moving focus between the form's input items can hang or crash. If the focused control's parent has no "ITEMn" tag, or a tag that does not parse, moving forward or backward throws. If none of item panels 0 to 17 holds a control, the search loops forever and freezes the UI. Both directions should instead quietly do nothing when there is nowhere sensible to go. Separately, in the layout that shows items 18 and 19, their unit panels overlap their input controls. The unit panels should sit beside the controls instead.

Today selectNextControl takes the parent of the active control, strips "ITEM" from its Tag and runs int.Parse on the rest. The method that moves backward does the same. A null Tag throws when ToString is called on it, and a tag such as "HEADER" throws from int.Parse. The existing comments even state this as a precondition. After that, each method walks tabIndex one step at a time in a while loop that only ends when a filled panel is found. The summary already says that if none of pnlItem0Control to pnlItem17Control holds a control, the search never ends. That is a real hang, because the method runs on the UI thread.

For the tag, I'll check that Tag is not null and use int.TryParse on the stripped string, returning early if either check fails. Returning is the right behaviour. A control outside the item grid has no position to step from, so guessing a starting index would move focus somewhere arbitrary. I'd rather not wrap the call in try/catch either, because a bad tag is an expected case, not an exceptional one.

For the loop, I'll add a tries counter and stop once it reaches 18, the number of panels the search can pick from (0 to 17). Eighteen steps are enough to reach every candidate, including wrapping back to the starting panel. So a legitimate target is never missed, and an empty grid ends the loop with nothing selected. I'll keep the selected flag as the normal exit condition. The cap is only a backstop. Both methods get the same guard so they behave alike. I'll also reword the summary comment, since the "must hold a control" warning no longer applies.

The layout fix is separate. pnlItem18Control and pnlItem19Control start at column 18 and span 4 columns, so they cover columns 18 to 21. The unit panels are placed at column 20, inside that span. Moving pnlItem18Unit and pnlItem19Unit to column 22, right after the control, with their span of 2 unchanged, removes the overlap. The title positions stay as they are.

Tests should check these cases. A focused control whose parent has a null Tag, or a non-numeric tag, leaves focus unchanged and throws nothing. With all eighteen control panels empty, both directions return instead of hanging. With exactly one filled panel, moving from it comes back to it. In the usual case, moving from the last filled panel wraps to the first. Items 18 and 19 are still never chosen. For the layout, the unit panels for items 18 and 19 should report column 22 and not share cells with their controls.